The scene setup that builds the pizza grill's burners reads awkwardly. The burner objects are created in one pass and then adjusted in a separate indexed loop. The comment about where raw pizzas go is also worded loosely, and the French fryer being wired as its own popcorn machine has no explanation. I want this tidied so each burner is fully set up where it is made and the guesses are documented. Behaviour must stay the same, so that later readers can trust and follow the setup.

Right now the burners are built with `oven.Select`, which only calls `Part(Obj("Burner" + i, uiRoot), 'C')`. A second `for` loop over `burners.Length` then sets each one's `localPosition` from `oven[i]`, tags it "Burner" and deactivates it. Splitting creation from configuration this way means the reader has to line up two indices to see that burner i sits at oven position i. I'll move the position, tag and `SetActive(false)` into the Select lambda and return the configured object. That keeps the same order of calls per burner and the same names and values, with the array still handed to `Set(db, "burners", ...)` and `Set(db, "pizzaGrillBurnerPosition", ...)`. A plain loop that creates and configures in one body would also work. The lambda matches how the array is already produced, though, and it drops the mutable index.

The one subtle thing is evaluation order. `ToArray` forces the lambda immediately, so every burner is configured before the `Set` calls, exactly as before. I'm also rewording the burner comment to say the positions are where `MovementPizza.burnerPosition` places a pizza. The fryer gets a comment explaining the guess that it is its own `popCornMachine`, with the swapped sprite and its particles as child 0. A test should check that there are four burners, each at its listed oven position, tagged "Burner", inactive, and assigned to both fields.